In the `ToText` extension for `int`, the `result` variable is set to `string.Empty` and then overwritten on the very next line. That dead store is noise and likely draws analyzer warnings. Clean it up so the method reads clearly, with no change to the text it produces.

Right now `ToText` converts the integer to a `TimeSpan` via `TimeSpan.FromSeconds`. It declares `result` as `string.Empty`, then immediately assigns it the seconds fragment, or `string.Empty` when `Seconds` is zero. After that, minutes and hours are prepended with `Trim()`. The first assignment is never read, so it is a pure redundant store. The simplest fix is to initialise `result` directly with the seconds expression.

I am not restructuring the method into a builder or list join. The rest of the method relies on reassigning `result` step by step, and the goal here is only to remove the dead write. Output must stay byte-identical for every input, including zero, singular values, and values where only some units are non-zero. A test could pin down cases like 0, 1, 61 and 3661 seconds, so the strings stay the same before and after. Other files probably get similar cleanups, but those still need a look.